When the sync service POSTs a request and the server's reply cannot be parsed into a DOM tree (for example, an empty or malformed response), the client crashes with a null dereference. It should treat the reply as yielding no result, not throw.

Right now, once the POST returns a non-null stream, I call otDomParser.CreateDOMFromStream and immediately chain GetRootElement on its return value. If the parser hands back null for a body it can't read, that chain throws before anything else runs. Even if a tree comes back, its root could be null, and I then pass it straight into parseItem, which probably assumes a real element.

I'll hold the parsed tree in a local and only ask for the root when the tree exists. Then I'll only call parseItem when there is a root, and otherwise leave result null. The existing follow-up code already checks result for null before treating it as an otSyncRow, so that path just gets skipped. mLastError is still reset to 0 here, so a bad reply looks like an empty result and not an error code. Whether that is right probably needs a separate look. A test should feed an unparseable response and assert no exception and a null result. It should also check that a valid reply still parses as before.